On the status type admin page, creating a new status type and then saving again on the same page without navigating away does not keep treating it as that same record. The page should remember the status type it just created across postbacks, so later saves act on it.

Right now the page reads StatusTypeId from the query string and falls back to -1 when it is absent. That means a brand-new status type is handled with an ID of -1. After db.SaveAttribute(attribute) creates it and the page shows "status type has been created", the next postback still has no query string value. So statusTypeID goes back to -1 and the page takes the create path again. It probably inserts a duplicate instead of updating the record it just made.

A redirect that adds the new ID to the URL would lose the status message. So I want to store attribute.ID in ViewState right after the save. On load, I fall back to that value only when the query-string ID is negative. An explicit non-negative query string value therefore always wins. A test, or a manual check, should confirm that a second save after a create updates the record and does not create another one.